The initial rotate-in tween for the object is written as nested static helper calls (`TweenSettingsExtensions` and `ShortcutExtensions`). This reads inside-out and makes the order of settings hard to follow. Rewrite it in the normal readable DOTween style without changing the animation's behaviour.

The current code builds the tween by wrapping calls inside each other. The core call is `ShortcutExtensions.DORotate` on `this.obj.transform`, which rotates by `Vector3(180f, 0f, 0f)` over `SettingParas.duration` using `RotateMode.Fast`. That result is passed to `SetRelative`, then `SetDelay(delayTime)`, then `From`. Read from the inside out, that is the real order, but at a glance it looks reversed. These are extension methods, so I can call them fluently on the transform and chain `.SetRelative().SetDelay(delayTime).From()`. The arguments and the call order stay the same, so the tween behaves the same. I don't add or drop any settings.

The order matters here. `From` should stay last, after `SetRelative`, so the relative start offset is applied the same way as before. The other nested-call sites in this file are probably worth a look for consistency. A check would confirm the object still starts 180° off on x and rotates back after `delayTime`.